When an XML file has a comment or a CDATA section among an element's children, the tree view goes wrong. Such a child either adds a tree node that is already placed under that parent again, or it throws. It should show up as its own empty node, and the "show" output should list it as an empty line.

Today AddNode creates one TreeNode before it loops over the children of the XmlNode. Text and element children replace it with a new node that they fill in. Any other node type, such as a comment or CDATA, leaves it as it is, and then it is passed to treeNode.Nodes.Add again. So a comment that follows the title re-adds the title node, or the empty starting node if it comes first. A TreeNode can have only one parent, so re-adding a node that is already present goes badly. The existing comment says it would throw. The fix is to create a fresh TreeNode inside the loop for each child. Non-text, non-element children then become their own empty nodes, and every child still advances pgbProgress by one.

I'll update the test for the book element. That element has an id attribute, a title, a comment and a CDATA section, so it should now have four child nodes. The progress bar should still reach its Maximum. The text from btnShow_Click should gain two trailing empty lines, one for each empty node.